Two error paths in the Replicator code dispose `elevatedSite` with a braceless single-line `if` before throwing `ReplicatorException` for a missing web site. This style is inconsistent and easy to break in later edits. Rewrite them as braced blocks without changing behaviour.

There are two places where the code gives up on locating the web site. One is the catch for `System.IO.FileNotFoundException`, which reports `WebID`. The other is the check where `spWeb` is null or `bFound` is false, which reports `DestinationURL`. Both check that `elevatedSite` is not null, dispose it, and then throw a `ReplicatorException` with the "CANT_FIND_WEB_SITE" message. Each null check puts the `Dispose()` call on the same line with no braces. That is a style hazard: if someone later adds a second statement under the condition, it could silently run unconditionally.

I'm only expanding each of those two conditionals into a braced block. I'm not moving the disposal into a shared helper or a `finally`, because that would change control flow and is out of scope. Behaviour stays identical: the same disposal happens before the same throw. No tests need to change. A test that a missing site still throws the same exception and disposes `elevatedSite` would be enough.